The class that carries a string through the translator, together with the grid cell its result belongs in, is named `Resource2`. The name says nothing about what the class does. Readers of the translator API and the grid code have to open the class to learn it is a translation work item. The "2" also suggests there is a first version or a sibling type somewhere. I want this type to have a descriptive name everywhere it appears: the translator's public methods, the completion event arguments, the docs, the grid code and the tests. Behaviour must not change.

Today `ResourceTranslator` takes a `Resource2` in `DetectAsync`, `TranslateAsync` and `CancelAsync`. It uses that instance as the user state of the service call. `ResourceTranslateCompletedEventArgs` later recovers it with an `as Resource2` cast on `e.UserState`. If the cast fails, `Resource` is null. If the call was cancelled, `Value` is left alone. The type itself is only an index, an English name, a property name and a value, described as "a string on its way through the translator, with the grid cell its result goes to." Nothing in that role explains the "2", so the name is the entire problem and renaming is the fix.

I am choosing `TranslationResource`. It keeps the "resource" wording that `ResourceTranslator` and `ResourceTranslateCompleted` already use, and it says the object exists for translation. One alternative is to drop the suffix and call it plain `Resource`. That would collide with the event args' own `Resource` property name, and probably with other uses of "resource" in a resource-editing tool, so it reads ambiguously. Another alternative is to leave the type alone and only improve its doc comment. That does not help anyone reading call sites such as the grid loop that builds one per supported column. I will rename the class and every reference to it in one change rather than keep an alias, because keeping the old name around would defeat the purpose.

In this file, the rename touches the private `_Resource` field, the public `Resource` property, the cast in the completion constructor, the three method signatures, and every `<see cref="Resource2"/>` in the XML docs and the plain-text comment about the user state. The doc crefs matter: a missed one would go stale or trigger a documentation warning. Outside this file, the class declaration changes, the grid code that creates one per row and target column changes, and the tests that build instances change. A project-wide search for `Resource2` afterwards should come up empty. Designer files, resources or serialized data that mention the type name still need a look.

This is a public API rename, so any external caller compiled against `Resource2` breaks. That is acceptable as long as callers are within this solution. The runtime logic must stay identical. The null-or-empty `EnglishName` guards still throw `ArgumentNullException("resource")`. The cancelled path still leaves `Value` untouched. A non-matching user state still yields a null `Resource`. The existing tests, rewritten to use the new type, should pin down three things: two translations complete in order with the same instances handed back, a cancelled completion carries `Cancelled` and keeps the original value, and a translator with no app id never raises completion and reports no supported languages.